Slicing meshes drops parts of a section. When two section curves cross but cannot be united, such as two open walls crossing twice, one of them vanishes from the layer. When curves do unite into more than one region, such as four overlapping bars forming a frame, only the first region survives and the hole is lost. Every section curve should be kept, either merged or unchanged, so layers show the true cross-section.

In the curve merging loop, `current` is tested against `other` curves taken from the `remaining` stack. When the union gives results, the code keeps only `union[0]` as `current`, and the comment "May be multiple results" admits that the rest are ignored. `merged = true` is also set outside that branch, so when the union gives nothing, `other` counts as merged and is dropped. Each path loses geometry. The fix is to push `union[1..]` back onto `remaining` so those curves get tested and kept as well. In the branch where the union gives nothing, `other` goes back onto `remaining` and `merged` stays false. I prefer this to special-casing open curves because it covers both failure modes in one place. I still need to check that pushing `other` back cannot make the loop run forever, which depends on how the loop moves past an unmerged `current`.

The trailing comment about returning the input list is also wrong. `MakeClosed` closes curves in place, so the closing does reach the result, while the trimmed polylines in `cleaned` do not. I will correct the comment.

A test should cut, at z 3, an open U-shaped wall (length 30) crossed twice by a straight wall (length 20), and expect both lengths back. It should also unite four overlapping boxes and expect areas 36 and 100, so the frame and its hole are both kept.